Today, destroying any singleton instance during play, for example on a scene change, makes later lookups of that singleton type return null for the rest of the run. The quitting state should come only from a real application quit. Test runs that start the game again after an earlier test quit it should begin with no singleton still marked as quitting.

Right now Singleton<T>.OnDestroy sets the static applicationIsQuitting to true whenever an instance is destroyed. After that, the Instance getter returns null instead of creating a new object. So a singleton destroyed mid-play, on a scene unload or an explicit Destroy, is gone for good. The flag's name says it is about shutdown. I want OnDestroy to stay overridable but do nothing, and a protected virtual OnApplicationQuit to set the flag. Subclasses that override OnDestroy probably call base and still compile, but anything that depended on the old destroy behaviour needs a look.

The test harness in GameScene starts the game in-process several times. Once a test really quits, the flag stays true, because it is a static field in each closed generic Singleton<T>. Engine.Reset probably knows nothing about it. On start, I scan the assembly holding DataController for types whose base type is a constructed Singleton<>. On each such base I reset the private static field by reflection, so each start behaves like a fresh process. Since the flag is per closed type, the reset has to cover every singleton and not one shared field. This matches only direct subclasses, which I should confirm covers them all. A test should pin down two things: destroying an instance during play still lets Instance produce a new one, and a start after a quit gets working singletons again.